Refreshing the SOLROBEX tree on a file it already shows fails, because the rebuild tries to re-add IDs that are still recorded. RefreshAll should rebuild the same file cleanly and give the same top-level nodes ("Envoi", "Déclaration") as the first load.

RefreshAll currently clears only Nodes before rebuilding. treeNodeByID and groupNodes keep their old entries, so re-adding the same sous-groupes probably hits duplicate keys, unless Clear() was called first. The simplest fix is to have RefreshAll call Clear(), which already resets the nodes and both dictionaries. I prefer that to copying its body into RefreshAll. Each added SousGroupe also subscribes to OnSousGroupeChanged and is never unsubscribed. A rebuild would stack handlers and cause repeated re-sorts, so Clear and node removal should both detach the handler. Two related issues come up on the same rebuild path. The virtual group node expands under the wrong condition: it expands when the parent is Replie, but it should expand when the parent is not. The comparer checks only tx for virtual nodes, so a virtual ty can hand CompareTo a null SousGroupe.

In the existing test I add a RefreshAll(null) right after the first check of the top-level texts. It then asserts the same "Envoi"/"Déclaration" top-level texts before the test goes on into the virtual salaries node.